When the guild member list refreshes while the hall or hall-manager screen is open, the control bar drops back to the main layout. The bar should keep its hall or hall-manager layout, so that the player is not pulled out of the screen they are using.

Today ResponseGetLegionMembersListData chooses the layout from legionModule.legionData.MyLegionState alone. If the state is normal, it calls SetControllType with EnumLegionControllType.main, and its own summary comment says this happens even on the hall screen. Any member-list notification that arrives while panel_Hall or panel_HallManager is up therefore resets the bar under the player. The fix is to check those two panels first. If panel_Hall is active, the layout stays hall. If panel_HallManager is active, it stays hall_manager. Only otherwise does the existing state-based branch run. I also update the summary comment.

I read activeSelf because the panels themselves are what the player sees. I'm unsure a tracked current type is kept in sync everywhere, so I don't rely on one. Hall takes priority if both panels are somehow active. A test should cover a refresh with each panel open, where the bar keeps its layout, and a refresh with neither open, where the state-based result is unchanged.